The CMS dialog-opening code in the resource manager still shows its service-call failure error through the old `MessageID.serviceCall_error` constant. The message identifiers are being moved to a consolidated dictionary, so this file needs to follow along. The goal is to keep the project building and keep showing the same error when opening fails.

Right now, when the service call behind opening this CMS dialog fails, the else branch passes `MessageID.serviceCall_error` to `AsyncMessage.ShowErrorMessage`. It then calls `CancelOpening()` to release the opening state so a later request can retry, and returns. Message identifiers are being accessed through `MessageIdDict.Id` across the CMS code, and the sibling CMS files are switching their references the same way. So this reference probably has to change too, or it will drift from the rest, or stop compiling if the old `MessageID` access goes away.

I'm taking the narrow route: keep the same identifier name, `serviceCall_error`, and import `TalviTec.PPSP.ResourceManager.Job.Models`, which is where `MessageIdDict` appears to live, as the other files do. I won't bring in a type alias. `CancelOpening` and the early return stay as they are. A test should force the service call to fail and check two things: that the service-call error message is shown, and that a second open attempt can still go ahead afterwards.